The game-services flow on the main menu has no end-to-end test coverage. Signing in, opening the achievements and leaderboards screens, having a finished classic game report its score, and then seeing that score in the in-game leaderboards window are never exercised together. I want one test that walks this whole path through the menu and checks each visible result, so that a regression anywhere in the services integration is caught.

The existing tests in this class drive the game through Host (Tap, Wait, Key, Screen) and assert on the printed screen tree, as the achievements test does with the progress text and the count of AchievementItem(Clone). Nothing yet covers the game-services button or the leaderboards. The stubbed services probably log to the console instead of drawing a native UI. So I capture Console.Out with a StringWriter around the taps on achievementButton and leaderboardsButton, check for "GPGS achievements unlocked" and "GPGS leaderboard", and then restore the original writer before going on.

For the score I start a classic game, press Escape, and accept the exit. I then close FinishLevelWindow(Clone) and give the game time to report. Because no move is made, the score is a predictable 0. I check the file gpgs-scores under Game.Folder for exactly "LEADERBOARD_ID_CLASSIC\tlocal\t0\n". An exact match also catches a duplicate report or a wrong leaderboard id. The stub probably writes scores to that file, but I still need to confirm that.

Last, I open LeaderboardsButton and assert that the title reads "Classic" and that OwnRow(Clone) shows name "Player" and score "0". This ties the reported score to what the player actually sees. I assert the row's nesting as one multi-line substring so that name and score are known to belong to the same row. The Wait durations match the pace of the other tests in the class, and the sign-in text check confirms the window finished loading before anything in it is tapped.